Report rows built from a receipt detail alone (with no staff record) always show an empty employee ID. This happens even when the detail carries its own EmployeeId. Those rows should show the detail's employee so that per-employee reporting and grouping stay complete.

The class has two constructors. The staff constructor fills `employeeid` from the staff record. The detail-only constructor sets `employeeid = null` outright. It does this even though it takes other fields from `pDetail`: `ItemNum`, `ReceiptNum`, `Quantity` (through `cConvert.ToDecimal`) and the `ReceiptHeader` values. The field comment even says this on purpose. As a result, anything that filters or groups these objects by employee drops the detail-only rows or puts them in a "no employee" bucket.

The fix is to assign `pDetail.EmployeeId` just like the neighbouring fields. Both are `Int64?`, so a detail with no employee still gives null, which matches today's output for those rows. I'll rewrite the field comment to describe where each constructor gets the value.

I should look at any consumers that treated a null employee ID as meaning "built from the detail constructor". Those would probably now behave differently. A test should check that a detail with an EmployeeId produces that value, and one without produces null.